The conversions between the protocol's Position and Range types and the PHP error positions (ShortPosition) refer to it by a partly qualified name. Those references can break, or bind to the wrong thing, once other namespaces beginning with Renvilia are added to the solution. They should always resolve to the intended type, and how positions and ranges convert must not change.

Position has implicit conversions to and from Renvilia.PHP.Errors.ShortPosition, mapping Line to Line and Column to Character. Range has two constructors that take ShortPosition: one takes a start and a length and keeps the end on the start line, the other takes a start and an end. All of them name the type starting from the leading identifier Renvilia. C# looks that identifier up from the innermost enclosing namespace outward, so a nested namespace or type also called Renvilia, or a new sibling such as the snapshot namespaces now being added, could probably capture the lookup and leave these references unresolved or pointing elsewhere. Adding a using directive would not help, because the qualified name is still looked up first through the enclosing namespaces. Prefixing with global:: anchors the name at the root and cannot be shadowed.

The same pattern in the equality helper, which compares Range and Span values by name, needs the same treatment. Other fully qualified Renvilia references probably deserve a look too. Behaviour stays identical: the mappings and arithmetic do not change. A test should check that round-tripping a ShortPosition through Position keeps Line and Column, and that Range(start, length) ends at start.Column plus length on the same line.